Two problems come up when exporting a Spread sheet to Excel. With the Default2 export mode on a sheet that has tables, formulas are lost or the export fails whenever a cell's expression is not a plain sheet reference. The table references in those formulas should still be converted. On the data-only path, TimeSpan values are written as raw tick counts, so a one-hour duration shows up in Excel as a huge number. Durations should be written in Excel's day-based units, the same way DateTime values already are.

In the Default2 table branch, the code takes `expressionSupport.GetExpression(row, column)` and casts it with `as SheetReferenceExpression` before passing it to `ResolveFormulaExpression`. Any other kind of expression, such as an ordinary function call or an operator over table references, becomes null under that cast. The resolver then gets null, and `ConvertTableReferences` either receives nothing useful or the call fails. The fix is to keep the expression as a general `FarPoint.CalcEngine.Expression`. Only a `SheetReferenceExpression` goes through `ResolveFormulaExpression`, and the result is cast back to Expression. Then `ConvertTableReferences` runs on whatever expression we end up with. I don't want to widen `ResolveFormulaExpression` itself to accept any expression, because it is probably written specifically for sheet references. The cast back to Expression assumes the resolver returns an Expression-compatible object, so I still need to check its return type. If `GetExpression` returns null for an empty cell, `tableExpression` stays null as it did before, and I need to check how `ConvertTableReferences` handles null.

On the data-only value path, numbers become double and DateTime becomes an OLE Automation date, but TimeSpan becomes `Ticks`. Excel measures time in days, so `TotalDays` is the right value. It also stays consistent with the DateTime conversion. The comment above that block should say "length in days".

Tests should cover three things. A table-bearing sheet exported in Default2 should keep a non-reference formula, such as a SUM over a structured reference, with its table references converted. A plain sheet-reference formula should still resolve as before. On the data-only path, a TimeSpan of 12 hours should be written as 0.5.